When fetching the comparison detail list (GetHikakuMeisaiList) for the comparison source or target fails with an NG status, the screen shows a load-error message but keeps loading anyway. The affected *_BUKEN_ALL data keeps whatever stale value it had, so the user can end up looking at an inconsistent comparison. After the error, the load should stop instead of continuing.

Right now each of the two GetHikakuMeisaiList calls parses the status into E010_GET_HIKAKUMEISAI_LIST. On HIKAKUMEISAI_GET_NG it shows EZ999_011 with the DLG_LOAD_ERROR caption, then falls through. Only the else branch assigns the result, so the corresponding *_BUKEN_ALL silently keeps its earlier value. The existing comment even states this. Everything after that point runs on half-loaded or stale data, which is misleading once the user has already been told loading failed.

The simplest fix that matches the existing structure is an early return right after each MessageBox.Show, in both the first request (MOTO_SAKI_FLG = true) and the second. That way nothing downstream runs on incomplete data. I'm not adding a shared error handler or reworking the flow; two local returns are clear and consistent with the if/else already there. I also need to update the comment to say loading stops. One thing still needs a look: whether the caller or the code after these blocks expects some cleanup, such as resetting a busy indicator or enabling controls, that an early return would now skip. A test should check that an NG status on either request shows the message once and leaves the later processing and assignments untouched.